When an SSO sign-in is refused (for example, the service rejects the returned code), the error page gives the user no way back to sign-in. It only offers changing the registration code, because the status pages can show just one link at a time. The error page should offer "back to log in" next to "change registration code" whenever the error's context allows it. It should also show a Refresh action when the context asks for one. Users stuck after a failed SSO attempt need to be able to try signing in again without re-registering.

The shared status view controller that the error and session-ended pages build on has one `ActionButton` and one `LinkButton`. `SetChangeRegistrationLink` and `SetLoginLink` both target `LinkButton`, and both assign the same `_linkAction`. Whichever runs last wins: it takes the title and the click handler, and the other link is gone. A page that wants both "back to log in" and "change registration code" cannot have them. The order the subclass happens to call them in silently decides which one the user sees. That is why the error page after a refused SSO sign-in shows only one way out.

I considered keeping a single link and letting a priority decide, but both links are real choices the user should have at once. So I'm splitting the link into `LoginLinkButton` and `ChangeRegistrationLinkButton`, each with its own backing action. Both are created hidden in `LoadView` and wired to their own handlers. The `UIHelper.CreateButton` arguments look like vertical positions: 320 and 290 for the labels, 120 for the action, 80 for the link. So I place the change-registration link at 40, below the login link at 80. `HideActionButtonsAndLinks` now hides both links as well as the action button. Otherwise a stale link could stay visible after a state change.

The action button stays single, since reconnect, cancel and refresh are alternatives rather than companions. The error page, though, needs to put its own title and callback on it for Refresh. I could expose `_action` or let the subclass poke `ActionButton` directly, but then the click wiring would be split across classes. Instead I'm adding a protected `SetActionButton(title, action)` that does what `Show` already does for the button and records the action. `SetReconnectButton` and `SetCancelButton` go through it too, so there is one path. `ErrorViewController` then checks three things. If `ShouldShowBackToLogin` is set, it calls `SetLoginLink`. If `ActionButtonType` is `ButtonType.REFRESH`, it sets a Refresh button that invokes `context.ButtonAction`. It falls back to reconnect only when the type is `None` and `ShouldShowReconnectButton` holds. A context action therefore replaces reconnect rather than fighting it for the one button. Only Refresh has a title I can show, so other button types show nothing there. That is worth a look later.

A small inconsistency to watch: `HideActionButtonsAndLinks` reaches the login link through `Labels()` but the change-registration link directly. `Labels()` probably just makes sure the view is loaded, and that path already touched the action button the same way, so I expect this to be harmless. Still, it is worth keeping in mind if the method is ever called before `LoadView`.

Anything that referred to `LinkButton` has to move to the new names. The session-ended test asserts the link's title is `BACK_TO_LOGIN_PAGE`, so it should read `LoginLinkButton`. Other callers across the project still need a search. The error controller's doc comment also needs updating, since the page now offers several ways on rather than one.

For tests, the important case is the end-to-end one. Register the SSO code, press the SSO page's launch button to get the opened address, and pull the `state` from it. Then deliver a `workspaces://` URL with an auth code the service doesn't know and that same state. The router should land on `ErrorViewController`, and both `LoginLinkButton` and `ChangeRegistrationLinkButton` should be visible. To keep it short, I'll move the register-and-launch steps of the existing SSO test into a helper both tests share.